Checking whether a customer has credit cards on file appears to fail or behave wrongly because the query's filter includes a conditional on the handheld setting. Monthly cards should be excluded unless the setting allowing card processing for all customers is on, and the check should work reliably.

The property builds a sqlite-net query on CustomerCreditCard. It filters by CustomerID equal to this.ID and, inside the same lambda, by a ternary on DataAccess.HandheldClassSettings.AllowProcessingCreditCardsForAllCustomers: true when the setting is on, otherwise Monthly == false. sqlite-net turns the expression tree into SQL and cannot translate a conditional expression, so the query probably throws or misbehaves instead of returning the cards. I read the setting into a local Boolean before the query and write the filter as allCustomers || data.Monthly == false. A captured local becomes a plain parameter value, and a boolean OR is something the translator can handle. I keep a short comment so no one puts the ternary back. Another option is to load all of the customer's cards and filter monthly ones in memory. That would also work, but it pulls rows for no reason.

The meaning must not change. With the setting on, every card for the customer counts. With it off, only non-monthly cards count. A customer with only monthly cards should return false when the setting is off and true when it is on. A customer with no cards returns false either way. Tests should cover both setting values against a mix of monthly and non-monthly cards. Other queries in the project that put a similar conditional on this setting inside a Where probably need the same fix and are worth searching for.